When the live data window polls a group of different instruments, a device can show values meant for another model. For example, a TF1 is read right before an LSX and its values leak into the LSX's row. Each address should show only its own model's values. A device that stops answering should have its row cleared.

One CElettricVariable object serves every address in the group. The setup routine that takes the instrument info only ever sets ValidMap to True on the maps whose family passes VerifyCompatibility. GetMap then decodes every map flagged that way. So after polling a TF1 (the 1000_1003/100D family), its flags stay set when the next address is an LSX (E008/3001/3005). GetMap then decodes both families, and the second block overwrites App0 with the other model's data. The fix is to reset ValidMap to False on all nine maps before the compatibility checks. A separate object per address would be the alternative, but that means reworking ownership across callers. Clearing flags keeps the one-instance design.

The other half is the failed-identification path in FViewInstrData. It probably needs to post CommFail for the address so the row clears, as a failed read already does. The test should poll three units: an LSX, a TF1 read before the next LSX, and an LSX that stops answering. It should assert that each row shows its own values and that the silent unit shows dashes.